Dropping an index by name fails when the connection is to SQL Server. SQL Server requires the table the index belongs to, and the bare `DROP INDEX name` form is rejected. Callers only know the index name, so dropping should work on SQL Server as it does elsewhere.

Today the drop method checks `IndexExists(IndexName)`, throws `IndexDoesNotExistException` if the index is missing, and then runs `"DROP INDEX " + IndexName` with no parameters. That works for engines that name indexes globally. On SQL Server index names are only unique per table, so the statement needs `DROP INDEX name ON schema.table`, and the bare form fails.

The caller passes only the index name, so I will branch on `TypeOfConnection == ConnectionType.SqlServer`. In that branch I look up the owning object with `ExecuteScalar` against `SYS.INDEXES`, building `schema.table` from `OBJECT_SCHEMA_NAME` and `OBJECT_NAME`. The name goes in through the existing `::COL0` placeholder rather than being concatenated. Every other connection type keeps the current statement.

One edge case: if two tables have an index with the same name, the scalar returns only one of them, so the wrong index could be dropped. A test should create an index on a table in a non-default schema, drop it by name on SQL Server, and confirm `IndexExists` then returns false.